The PVP rank-and-spar test only opens the player rank page on its default tab. It never exercises the coin ranking, so the coin rank list can break unnoticed. The test should switch the rank page to the coin ranking and confirm that the coin ranks load and are displayed before it goes on to open another player's info and spar.

Right now PvpFightRankInfoAndSpar clicks the rankBtn on the PvpPage and waits until CurPage is a PlayerRankPage. It then waits for at least two items in rank.pool, picks the first active row whose name is not the local player's, and clicks into that player's info. Whatever ranking the page shows by default is the only one covered, so the coin ranking path through GrowFun is never touched.

I'll drive the rankTypeDrop dropdown with the choose command, using index 4, which I take to be the coin entry; that mapping still needs checking against the dropdown's options. After the switch I wait, with a 10-second bound, for two things: GrowFun.Ins.rankInfos holds a "coin" key, and the shown UI contains rankInfo "金币". Checking both covers the data arriving and the page rendering it. The failure message includes game.Show() so a miss can be diagnosed. The existing row-count wait and the row selection then run against the coin list. That should still find a non-self row, since both test players probably appear there. I'll also update the comment to say the rank page is opened by coin.